After a successful fishing cast, the reward text shown to the player does not match what they actually receive. On a day with fortune 5, Exp and Gold are multiplied after the text is set. The display should report the real amounts so players are not misled.

Right now, in TuriScript, once shootBox is pulled past x < 0 the code doubles Kizuna, Exp and Gold when parameters.home == 1. It then writes tty.text with those values, and only after that applies the fortune bonus. That bonus multiplies Exp and Gold by 5 when PlayerStats.dayFortune == 5. Because of that ordering, the displayed Exp and Gold can be five times lower than what is awarded. The existing comment even admits this.

The simplest fix is to build the text after both multipliers have run, and to drop the stale comment. Keeping the arithmetic where it is and recomputing the fortune factor inside the string would duplicate the logic, so I'd rather reorder. Kizuna isn't touched by fortune, so its shown value doesn't change. I still need to confirm how Exp and Gold are paid out further on. A test should set dayFortune to 5, with and without home, and check that tty.text shows the fully multiplied Exp and Gold.